In the element management list (models or API objects), every tile offers a delete button, even while an episode is being edited. Deleting from there is confusing and risky, because the tile may stand for the episode's copy rather than the formation's item. Deletion should only be offered when browsing the formation's own list, not inside an episode.

LoadGestionElementsList fills the tiles with the formation's elements of the chosen type. For each vignette it records the target object in s_elementTilesItems, and it shows the episode toggle only when m_currentEpisode is not null. When there is an episode it marks whether the episode holds the item. Nothing controls the delete button, so it probably stays visible in both contexts. In an episode the tile acts on the episode's copy when one exists, so a delete there would remove either the copy or the formation's item, and it is unclear which.

I keep the rule in the same loop that already branches on m_currentEpisode: show delete exactly when m_currentEpisode is null. The vignette class needs a SetShowDeleteButton method that toggles the button. That lives in another file and I still need to check how its default is set. Tiles are reused when the list reloads, so the flag has to be set on every load and not only once. I also update the doc comment. A test should open the list with and without a current episode, and after switching between the two, and check that the button's visibility follows each reload.